Many system settings go by opaque English abbreviations such as SvnUrl, SoftUpdateMode and OPMAPPID. These names do not say what the settings control, so maintainers and administrators have to guess. Every setting should be named in plain Chinese by its meaning. The auto-update setup should keep reading the same three values as before.

In the update routine, AutoUpdateConfig.Host comes from ConfigKey.SvnUrl when it is not set another way. AutoUpdateConfig.Classify comes from GetValue.GetBool(ConfigKey.SoftUpdateMode). When Classify is 1, AutoUpdateConfig.AppID comes from ConfigKey.OPMAPPID.ToString(). The key names describe none of this: SvnUrl is the software update address, SoftUpdateMode is really an "update over the external network" switch, and OPMAPPID is the appid for the operations platform. The ConfigKey members are being renamed project-wide to descriptive Chinese names, so this routine has to follow with 软件更新地址, 外网更新 and 运维平台appid. EnterpriseCode keeps its name.

Some call sites pass the key as an enum and others pass its ToString(). After the rename, that string is the new Chinese name. Any stored setting that is looked up by key name probably needs its key migrated too, and that still needs a look. A test should confirm that Host, Classify and AppID still resolve to the configured values after the rename.